A field in the automation interface cannot say what it is, meaning its name, type and size. It also cannot hand out an editor for content such as rich text. Scripts need both so they can check a field before writing to it and load formatted text into rich text fields.

Today the field interface stops at LoadMemo (DispId 17). A caller holding a field has no link back to its description. There is also no way to reach the rich text editor: the IAutoRichText documentation says it comes from IAutoField.GetEditObject with EditTyp.etRichText, but that member does not exist yet. The AutoFieldInfo interface already describes a field through Name, Info, FieldType and Size. So the field only needs a read-only FieldInfo property that returns it, marshalled as Interface.

For the editor I add GetEditObject, which takes an EditTyp. I type its return as an IDispatch Object, not IAutoRichText, because the kind of object depends on the EditTyp passed in. For now etRichText is the only value, but a typed return would block other editors later. I am not sure which DispIds the server uses for these two members. I leave them unannotated rather than guess, and that still needs a look. Asking for a rich text editor on a field that is not rich text is up to the server to handle. Callers can check FieldInfo.FieldType first. A test should confirm that the interface compiles with both members, and that the object from GetEditObject(EditTyp.etRichText) can be cast to IAutoRichText and used with LoadFromFile and then Save.